Scheduled tasks created in the Harmonogram form do not do what the user selected. The form writes command-line switches such as -c="…", -prod, -full, -onlymoddate:60.MINUTE, -getord or -backup. The program, which reads its arguments in OdpalanieParametrow, expects different names. A scheduled run therefore ignores the shop configuration and the chosen tasks and options. The argument string the form builds should use exactly the switch names OdpalanieParametrow understands, for every option the form offers, so that a scheduled job runs with the selected shop and performs the selected work.

GetArguments rebuilds the `parametry` string on every call. It starts with the shop name looked up by GetConfigShopName(SklepId), written as -c="name", then appends the optional connection string. After that a chain of else-if branches adds switches for the first checked task group: products, orders, invoices or receipts, product parameters, sending invoices from Subiekt, backup, Allegro, import, customers and so on. At the end it trims the leading space. The logic is sound. The problem is the vocabulary: the names it writes are short forms like -prod, -incr, -nopic, -hidezero, -getordal, -param, -invsas and -aonlymod, and OdpalanieParametrow reads different names.

The cause is a mismatch between two sides that should agree on a contract. I could change the parser to accept these short names, but OdpalanieParametrow is what actually runs jobs, and other callers may already depend on its names. So I am aligning the producer with the consumer. That means a one-to-one rename in each branch. The branch structure, the order of checks and the condition on each checkbox or radio button all stay as they are.

A few mappings need care because they are not plain renames. The shop name becomes -WaproConf:"name", which uses a colon instead of an equals sign, and the quotes stay. The date filter used to be one token, -onlymoddate:{czas}.{jednostka}. It splits into -difference --difference:{czas} --jednostka:{jednostka}. The fallbacks feeding it are unchanged: roznicaCzas falls back to "60" when the stored value is not greater than zero, and jednostkaSQL falls back to "MINUTE" when the unit is blank. The product modes map to --accurate, --incremental and --replaceImportProdukt. The Subiekt invoice task keeps -se and changes -invsas to -Faktury. Some names take a single dash and some take two. I have to copy each one exactly as the parser expects, because a wrong prefix silently loses the option. The comments that quote example strings, including the one saying the trimmed result starts with the shop switch, must be updated too. Otherwise they describe a format nobody reads any more.

Several switches are not touched here, such as -se, the -updatemethod handling and the order-update and Allegro options I am not renaming. I still need to confirm each of them against OdpalanieParametrow rather than assume they already match. An empty shop name still yields -WaproConf:"", and how the parser treats that empty value deserves a look.

Tasks already saved in the scheduler probably store the old argument string. Unless they are regenerated through this form, they will keep the old switches. It is worth checking whether existing entries get rebuilt on edit or need a migration note.

A test should pin the exact string GetArguments returns for representative selections. One case is products with full update, date filter, no image, hide zero and only new. The others are orders with Allegro and payment flags, invoices, Subiekt sending with its four filters, backup and import. Each should assert the -WaproConf: prefix and the trimmed start. Better still, the test should feed that string into OdpalanieParametrow and check that each option is recognised, because the contract between the two sides is what broke. The shop lookup and connection string need a database. The new TDS stub server in the tests lets that run against 127.0.0.1 without a real SQL Server and records the queries sent.